When a control is shown in our drop-down popup and later changes size, the popup on Mono keeps its first size, so the content gets clipped or leaves empty space. On .NET the popup follows the child. Both popup entry points should track the child's size on Mono as they do on .NET.

Both show paths wrap childControl in a ToolStripControlHost and add it to instance._toolStripDropDown. They set the host's Size from childControl.Size only once, when it is created. On .NET the host follows the child when the child is resized afterwards. Mono's host keeps that first size, so a popup whose content grows or shrinks after opening ends up the wrong size. The simplest fix that stays inside this code is to subscribe to childControl.SizeChanged in both paths and copy the new size onto the host. Mono may also shift the child when the host is resized, so I reset childControl.Location to Point.Empty at the same time.

An open question is whether the handler stacks up if the same child is shown more than once. It is a closure that never gets unsubscribed, so that needs a look, along with how the popup is disposed. A test should resize the child after showing it through each entry point and check that the host's size matches and the child sits at the origin.